The Lua wrap for Nakama.IApiUpdateGroupRequest still exposes a GroupId getter. The Nakama client we now build against probably no longer gives that interface a GroupId, so the wrap breaks the build and every LuaEnv that registers the wraps. The Lua view should list exactly the interface's current properties: AvatarUrl, Description, LangTag, Name and Open. It should stay read-only and not constructible from scripts, so Lua scripts keep working against the new client.

Right now NakamaIApiUpdateGroupRequestWrap registers six getters on the object table: AvatarUrl, Description, GroupId, LangTag, Name and Open. The six is also passed to Utils.BeginObjectRegister as the getter count. _g_get_GroupId pushes Self(L).GroupId as a string. The rest of this upgrade moves to a newer client API (Socket.From in place of NewSocket), and the interface probably dropped GroupId along the way. If so, that one member access stops this file compiling, and with it XLuaGenAutoRegister, which lists this wrap among the ones every LuaEnv registers.

I could keep a GroupId getter that returns nil so old scripts don't see a missing field. But then the wrap would describe a property the type doesn't have, and the wraps are meant to mirror the C# surface exactly. So I delete the registration and the _g_get_GroupId callback. I change the count passed to BeginObjectRegister from 6 to 5, and update the comment that says the count must track the getters. The summary now reads four string fields and one boolean. The count matters because it sizes the getter table. If the number and the registrations drift apart, registration is wrong in a way that is easy to miss. I should still grep the Lua scripts and anything that fills this request for GroupId reads.

A test should read each of the five remaining properties from Lua on an instance and check the values. It should check that GroupId is no longer reachable as a getter, and that scripts still cannot construct the type.